The item menu and the bromide menu have no tests against the game's data. Nothing checks that a gift item the player owns appears with its master name and count. Nothing checks that an owned bromide card appears with its title, its three-digit number and the right number of rarity stars. Both menus read from the home reply and the master data, so a regression in either would go unnoticed. These menus should be covered end to end, running against the test server and the loaded masters.

The existing tests in this suite sign up a player, load the masters and build the scene. Nothing in them pulls the home reply that the menus read from. The item and bromide menus take the player's items from what `RequestHome` returns, so each test must first make that request and wait for the callback. I'll put this in a small `LoadHome` helper. It calls `Belririx.GameServer.Instance.RequestHome` and spins `GameHost.RunUntil` until the reply lands. The order matters: add the items to the signed-up player, load the masters, build the scene, then load home. That way the reply carries the items I seeded.

For the item menu I seed item 1 with quantity 2. I instantiate `UI/MainMenuWindow`, take the `ItemMenu` from its `ItemWindow`, call `Setup` with a no-op, and run the engine one frame. Then I assert that `DateItem/InfoWindow/ItemName` reads "Present" and `ItemInfo/SyojiCount` reads "2". This pins both the name coming from the master and the count coming from the home reply. It assumes item 1 is the gift named "Present" in the test masters, which still needs a check.

For the bromide menu I seed item 4 with quantity 1 and load `UI/Menu/BromideMenu`. I assert that exactly one `BromideCard` sits in `ScrollContent`, and that the title is "Summer photo". The number should be zero-padded to "007", which checks the formatting and not just the raw number. Of the five `RareImages`, exactly the first three should be active, so a rarity off by one fails. This depends on the test master mapping item 4 to that card, and on the menu exposing `ScrollContent`, `TitleText`, `bromaidNumber` and `RareImages` publicly. Those fields, and the fixture data, probably need adding alongside these tests.